There is no game-session layer for starting a new game or leaving play. A new game should reset every module to its new-game state, including resetting the clock, and enter the main scene. Leaving play should end the session and return to the start scene.

Right now the modules (TimeManager, ScenarioModule and the rest) are each set up and ticked on their own, and nothing ties them into one session. A test can set the clock to 1-2-3 14:30 and then has no way to say "new game", so the clock keeps that leftover value. I want one session module that owns the transition: it calls ModuleMgr.Instance.Init so every module takes its new-game state, then loads Scenes.Main. On exit it calls Terminate and loads Scenes.Start. I'd rather rely on the module manager's existing Init and Terminate than reset each module by hand. The archive keeps only one character, which a new game replaces, so the too-many-characters check can just return false.

The module has to be registered in the module list, probably right after the config module and before ScenarioModule. The test should pin down three things. First, a date set before the new game is replaced by 1-1-1 07:00. Second, the current scenario is Main after two ticks. Third, it is Start after exiting and two more ticks. Scene loading may take more than one frame, so the test ticks twice each time.